The UI helper signatures no longer read the way callers need them to. Window returns a bare value tuple, so callers must fall back on Item1 and Item2. The names of Scroll's result elements and of its flag, and of Label's font flag, do not match the names the rest of the client now uses for them. I want these element and parameter names brought into line, with no change to what any widget looks like or does.

Window currently declares its return as a System.ValueTuple of RectTransform and TextMeshProUGUI with no element names, so every caller has to read Item1 and Item2 or deconstruct it. I'll name the elements win and title. Scroll returns (Rect, Content) and takes a bool called vertical; when it is set and a content pane exists, the method replaces the pane's GridLayoutGroup. I'll rename the elements to outer and content and the flag to caption, and leave the body's logic as it is. What caption means as a name is unclear to me; it is simply the name the callers will use. Label's title flag picks TitleFont and TitleMaterial over TextFont and TextMaterial. It becomes gold, and the font choice stays as it is. A parameter called title would also sit awkwardly beside Window's new title element.

These are source-level renames only. Element names of a tuple do not change the runtime type, so Item1 and Item2 and positional deconstruction keep working. Anything that reads .Rect or .Content, or passes vertical: or title: as a named argument, will stop compiling. I still need to find and update those call sites. The same kind of rename is going on in the chip helpers, Paint and Row, so their named-argument callers need the same check. The build passing is the main guard here. A test worth keeping would confirm that Scroll with the flag set still swaps out the grid layout, and that Label with the flag set still applies the title font and material.